Searching the patient list by first or last name finds nothing, because only national code, phone number and unknown-patient name are matched. When a search is active the reported total is wrong. Another patient list ignores offset and limit, so the grid cannot page properly.

In the first list action, the search filter on `query` checks `NationalCode`, `PhoneNumber` and `UnknownPatientName`, but not `FirstName` or `LastName`. Staff naturally search by name, so I'll add both to the same `Contains` chain. After paging, the action overwrites `count` with `patients.Count()` whenever `search != ""`. That is only the size of the current page, so the grid's total collapses and paging breaks. `count` probably already comes from the filtered query earlier in the method, so I'll drop the overwrite rather than recompute it. That needs a check.

The second action orders by `LastName` then `FirstName` and materializes everything with no `Skip`/`Take`. Once paged, it would then have the same page-size count problem. I'll page in the database with `Skip(offset)` and `Take(limit)`, treating `limit == 0` as "no limit" via `int.MaxValue`. That matches the existing `if (limit == 0) limit = count` convention. With search active, I'll take the total from `await query.CountAsync()` so it reflects all matches, not the page. Tests should check that a name search matches, that `total` stays the full match count across pages, and that `limit` 0 returns every row.